The MsReport import code has throwaway locals with vague names (arr, x, typ, fnCf) and variables that exist only to be returned immediately. This makes the design-file and TSV-mapping logic harder to read and review. Tidy the naming and flow without changing behaviour.

In the design-file reader, InitializeFilter builds the filter string into a local named res and then returns it. The row parser splits each line into arr and indexes it by sampleColumn, replicateColumn, experimentColumn and filenameColumn. Neither name says anything. I'll return the filter string directly and rename arr to fields, since it holds the tab-separated fields of one row. Indexing stays exactly as it is. A row shorter than the highest matched column index still throws, and extra fields are still ignored, as the existing comment says.

The same cleanup applies in the related task and mapper files. typ becomes type. x becomes value in one place and definition in another. fnCf becomes featureNameComesFirst. Mapper instances are created inline instead of through single-use locals. The behaviour of the one-to-many cast is unchanged. None of this alters logic, so the existing import tests should pass as they are. The check worth keeping is that a sample design file parses into the same MsReportDesignDefinition values as before.